When the game is in slow motion, the falling-note game's timing is off. The first note and the beat-synced outline shine arrive at the wrong real-time moments, and they drift differently from later notes, which are already scheduled correctly. Linked note chains also never reach the configured maximum length. Beat timing should hold in real time at any time scale, and link lengths should be able to reach MaxLinkLength.

Invoke counts its delay in scaled game time. A delay of x therefore takes x / Time.timeScale real seconds. To get a real delay of d, I have to pass d * Time.timeScale. The later TempoCreate scheduling already multiplies. Play and OutLineShine divide instead, and Play's comment wrongly says that keeps the timing in real time. At a timeScale of 0.5, the first note and each shine reschedule fire at four times the intended real delay. I'll switch both to multiply, matching the later scheduling, and rewrite the comments so they agree. The one next to the later Invoke currently says it deliberately differs from Play. A timeScale of 0 makes the scheduled delay zero. I'm not sure how Invoke behaves then, so that probably needs a look.

The link bug is separate. CreateLink gets its length from Random.Range(1, MaxLinkLength), and the integer overload excludes the upper bound, so the maximum is never drawn. Passing MaxLinkLength + 1 makes the range 1 through MaxLinkLength inclusive. Other callers of CreateLink, or code that sizes buffers from MaxLinkLength, should be checked for the longer chain. A test should run at a reduced timeScale and confirm the first note and the shine fire at the expected real-time offsets. Another should confirm over many draws that link lengths cover the full range.